The inventory adjustment form fails under Mono on Linux. When the scale is configured, opening the serial port throws NotImplementedException. The currency combo does not select the default or stored currency when an adjustment is opened. Cell edits typed into the detail grid are often not validated or totalled. Some helper objects the form uses are never created, which can end in null reference errors. The form should open, read the scale, show the right currency and recalculate after edits on Mono, and keep working as it does today on Windows. Sibling forms have the same problems and need the same fixes.

The constructor creates several helpers, such as ClassAlm, ClassInvLoc, ClassTicTempLoc and the currency classes. It never creates ClassBasLoc, ClassBasEtiLoc, ClassArtLoc or _ListaProveedoresInt, but the form uses them later. The serial setup reads port settings from ClassBasLoc, so that helper at least must exist before the port is built. Other forms are getting field initialisers for the same kind of helpers. Here I will create these four in the constructor next to the existing ones. That keeps them in one place.

The serial port is built with an object initialiser that sets DiscardNull and ReceivedBytesThreshold. Mono's SerialPort throws NotImplementedException for both, so the whole initialiser fails and no port is created. I will take these two settings out of the initialiser and set each one in its own try that catches only NotImplementedException. On Windows both still apply. On Mono they are skipped and the rest of the port setup goes ahead. I will not catch wider exceptions, because a real configuration error should still show. One side effect on Mono is that null bytes stay in the scale reading. Someone should check that the parser of _Bascula_DataReceived copes with them.

In dgvDetalleCompleto_CellEndEdit, CapturarAjustes runs only when ActiveControl is the grid. This is meant to skip values set in code. On Mono the active control when end-edit fires is probably not the grid itself, so typed edits get dropped. I will also accept the case MouseButtons == MouseButtons.None, which the other forms use too. The cost is that a change made in code while no mouse button is held now also passes the check. The places that write cells from code need a look, to make sure CapturarAjustes running there does no harm.

cbMoneda is bound to LeerMonedasFormateadas with mon_id as the ValueMember. The value is probably held as text in that list, so setting SelectedValue to an int does not match on Mono. I will pass mondo.ToString() and monedadoc.ToString() in the defaults and in both load paths. The reads elsewhere use Convert.ToInt32(cbMoneda.SelectedValue), so they keep working with a string value. A test on Mono should check four things. The form opens with a scale configured and does not throw. A stored currency is selected when an adjustment is loaded. A keyboard edit in the grid runs CapturarAjustes. On Windows, behaviour stays as it is now.